The chart canvas does not redraw when a data series inside the chart changes. Replacing the chart leaves handlers attached to the old one, so an old chart can keep affecting the canvas. A chart with no data source crashes the canvas during its visibility check. Dragging a legend edge shows a diagonal resize cursor. Series edits should redraw the canvas, old charts should be fully detached, an empty data source should be tolerated, and edge cursors should match the drag direction.

In the chart setter, the old chart is detached only by removing Chart_PropertyChanged. When the new chart is attached, the loop over its DataSeriesCollection runs `-=` on DataSeries_PropertyChanged instead of `+=`. Its comment even calls this removing the subscription for the old data model. So the new series are never subscribed, and changing a series property never triggers DataSeries_PropertyChanged. I'm flipping that to a subscription. Because series handlers now get attached, detaching only the chart event is no longer enough, or a replaced chart's series would keep redrawing this canvas. I'll call RemoveDataSourceHandler there instead. I still need to confirm that it unhooks both Chart_PropertyChanged and every series handler, and that it copes with a null DataSource.

The visibility path casts chart.DataSource to ChartableObject and reads DataSeriesCollection.Count without checking for null, so a chart with no data source throws. I'm adding a null check on DataSource before the count. A DataSource that isn't a ChartableObject would still fail the cast, and the subscription loop in the setter probably needs the same null guard. For the legend handles, Left/Right should use SizeWE and Top/Bottom SizeNS rather than the diagonal cursors. Tests should cover: changing a series property redraws the canvas; after the chart is replaced, changes to the old chart's series no longer redraw; a chart with a null DataSource doesn't throw; and each handle type shows the expected cursor.